Several fields in the scan engine's core setup have meaningless names, such as `cRKYLPirmv`, `iWqr2snpUn` and `Q4GraVY45d`. Anyone reading the constructor cannot tell which list holds default excluded files, which holds default excluded directories, or what the string filled from `SUPPORT_FOLDER2` is for. These fields should get descriptive names that match the conventions of nearby fields. Behaviour must not change: the same defaults, the same fill calls and the same sorting. Every other use of these fields should be updated to match.

The constructor first sets each field to a default outside the try block, so none of them is ever null. It sets `cRKYLPirmv` to an empty string and `iWqr2snpUn` and `Q4GraVY45d` to new lists. Inside the try it assigns `cRKYLPirmv` from `Properties.constResources.SUPPORT_FOLDER2`. It passes `Q4GraVY45d` by ref to `FillDefaultExclusionDirectoryList` and `iWqr2snpUn` by ref to `FillDefaultExclusionFileList`, then sorts both lists. The fill methods tell me what each list holds, so the file list becomes `alDefaultExclusionFiles` and the directory list becomes `alDefaultExclusionDirs`. The string becomes `sArchivePassword`, which is probably how the rest of the class uses it. I'll confirm that at its call sites before settling on the name.

I'm doing a pure rename rather than reorganising the setup. The ref-passing and the sort-after-fill order are deliberate, and the comment explains why. Renaming keeps that contract untouched, and the mixed prefix styles (`m_`, `o`, `al`, `s`) stay as they already are in the class. I'm leaving `objRegAutoRun.LmU7Tr3Ly4` alone, since its purpose is still unclear to me and it is outside this task.

Other places need the same renames. Any method that checks paths against the exclusion lists, anything that reads the string field, and possibly other parts of a partial class will break the build until they are updated. A missed usage shows up as a compile error, so the compiler is my main check. A test should still confirm that after construction the string and both exclusion lists are non-null even if setup throws partway through, and that both lists are sorted when setup completes.